The node code in Common.Data.Nodes has small clarity problems. The resin alpha reset uses a bare magic number. The child-removal handler names its parameter as if the item had been added. The equality override names a general node variable as a tray item. Clean these up without changing behaviour.

When an RGBA resin's alpha is reset, the code writes a literal `(byte) 255` into both `ResinColor.Alpha` and `ActualResinColor.Alpha`. I want that value to come from a named default on `RGBAColor`, so the meaning is clear and the value lives in one place. That only holds if the default really is 255, or behaviour shifts, so I'll check its definition. Other places that hard-code 255 for alpha could use it too and are worth a look.

`RemovedChildFromChild` takes a parameter called `itemAdded`. That is probably left over from copying the added-child handler, and it misleads readers, so I'll rename it to `itemRemoved`. In the `Equals` override on the base node class, `otherTrayItemNode` actually holds any `BaseNode`, so `otherNode` fits better. All of these keep the same logic, so existing tests on alpha reset, removal and equality should still pass. A test should confirm the reset leaves both colours at full alpha.